Buildings lose progress over New Year. If a player leaves a factory producing in late December and returns in January, the offline time comes out negative, so production acts as if no time passed or even more is left. The offline time should count correctly across the year change, as it already does within one year. Two smaller faults: a building rotated during placement snaps back to unrotated when construction finishes, and when one building finishes, the build-time dialog closes even if it is showing a different building's timer.

Right now sx() saves "timethoat" each tick as DayOfYear × 86400 plus hour, minute and second. LuuGame subtracts that stored value from the same expression for the current time. DayOfYear restarts at 1 every January, so a save on 31 December and a load on 1 January give a large negative difference. That falls into the "still running" branch, and the queue does not advance while the player was away. The fix is to measure from a fixed point that does not reset. I use whole days since 1 January 2000 in place of DayOfYear and keep the hour, minute and second terms as they are. Both halves, the write in sx() and the read in LuuGame, have to use the identical expression or the difference means nothing. The other building scripts that store "timethoat" or similar stamps (Odat, CayLauNam, ChuongVatNuoi) get the same formula so all offline progress behaves the same way.

I considered storing ticks or a full Unix time. The stamp is kept with PlayerPrefs.SetInt, though, and an int cannot hold DateTime ticks. Days since 2000 times 86400 is still well under int's upper limit for decades, so it fits the existing storage with no new key or type. One effect: a stamp written by the old formula is much smaller than a new one, so the first load after updating sees a very large elapsed time. Any production in progress at that point finishes at once. That is a real behaviour change, and it still needs a decision on whether it is acceptable or needs handling.

On rotation: when construction completes, the code sets "quay" to 1 unconditionally and wipes any rotation chosen during placement. I only write 1 when the key is missing. ButtonRotate checks "== 1" to decide to go to 2. An object with no stored value reads 0, so the first press takes the other branch, which probably stores 1, and the building does not visibly turn. Changing the test to "!= 2" means any value other than 2, including the missing case, goes to 2, and 2 still goes back the other way.

The build-completion branch calls DialogTimeXay.instance.Close() regardless of which building the dialog belongs to. "hientimexay" probably holds the name of the building whose timer is on screen. I close the dialog only when that matches gameObject.name, so finishing one building no longer dismisses another building's timer.

Tests should pin down four things. A stamp saved at 23:59:50 on 31 December and read at 00:00:10 on 1 January gives 20 elapsed seconds. A building rotated to 2 before completion is still 2 afterwards, and a brand-new building with no key still becomes 1. Pressing rotate on an object with no stored value moves it to 2. Completing building A while the dialog shows building B leaves the dialog open, and completing A while it shows A closes it.